In the contact browser, a failed account load for a contact is ignored. Only the responsible-party log result decides whether the grid gets data. So the grid can be filled from a half-failed load. A failure in either load should be reported and should leave the grid empty.

Right now the method stores the result of `LoadData((int) Key, accounts)` and then overwrites it with `lcoll.Load()`. The `result.IsSuccess` check before `grid.State.AddData` therefore only sees the responsible-party load. An account failure is silently dropped, and the comments even record that as intended. I want to accumulate with `result += lcoll.Load()` so either failure makes the check fail. This matches how the other loaders are being fixed, such as the parcel hierarchy `LoadData` and the address-contact link load. Rewriting the flow into separate early returns would be noisier and wouldn't fit the surrounding style.

I'm assuming `Result`'s `+=` combines results so a failure wins. That still needs a look. The two explanatory comments also have to change to say that either failure leaves the grid without data. A test should make only the account load fail and check that the grid gets no data. It should also check the reverse case, and that the grid is filled when both loads succeed.